The trackbars for the delay settings _209 and _207 (labelled in seconds) are bound straight to the view-model value, so they don't track the numeric boxes and labels at the right scale. Drag and display should stay consistent, and match other delay sliders that already scale by 0.1.

Right now tbr_209 and tbr_207 use the plain two-way Bind, with the view-model property and TrackBar.Value sharing one scale. The paired nud_209/nud_207 and the lbl_* texts ending in " s" suggest these are delay values with one decimal place. A TrackBar only holds integers, so fractional values can't be expressed or round-trip cleanly. Elsewhere the codebase uses the overload that takes 0.1 plus xsTrans as both converters for sliders like this. I'll use that same pattern here rather than write a custom converter or change the trackbar's range, so the handling stays uniform. Some other views seem to be moving the other way for value-type sliders, so I'll leave unrelated bindings alone.

I still need to confirm that xsTrans is defined or reachable in this view and that the trackbar Min/Max in the designer match the scaled range. A test should set _209 to a fractional value and check that the trackbar lands on the scaled integer. It should also check that dragging the trackbar writes back the right decimal, and that nud and label stay in sync.